When a fight log line ends inside a rich-text tag, the cell view builds its text without that tag's closing part. A line such as a red-coloured message loses its closing tag, so the markup is left unbalanced and the line may render wrongly. Every displayed line should keep its closing tags.

In TFights_Text_CellView, the loop that assembles the view string checks whether idx has reached FData.Text_Idx and breaks first. Only after that check does it append data.Tag1. So when the last visible index is the one that carries a closing tag, the loop exits before the tag is added and the view ends with an open tag. The fix is to move the Text_Idx check below the Tag1 append. The final entry then contributes its tag before the loop stops, and entries with an empty Tag1 behave as before. I prefer this to patching the string after the loop, since that would mean tracking which tags are open. Whether a partially revealed line can show a closing tag early during the reveal still needs a look.

In CombatTests I add a line wrapped in a colour tag using Add_Text and wait 2 so it finishes. The test then asserts that the log contains the whole tagged string, closing tag included.